Clicking the update button twice in quick succession, as a double click does, can start a second update while the first is still running. Its dialogs are not modal to the main form, so the form stays clickable during an update. Only one update should run per click, and the form should accept input again only after the update ends.

UpgradeBtn_Click starts UpdateSelectedBoards on a new thread and returns at once. The dialogs that the update raises are not modal to the main form, so nothing stops the update button from being clicked again, and each click starts another thread. My fix is to call Enable(false) in the handler before the thread starts, and Enable(true) at the end of UpdateSelectedBoards, after the EnableWindowComponents(true) block and before CloseUpdater. Disabling the whole form is simpler than guarding with a flag, and it shows the user that the form is busy. I need to check that Enable marshals through the BeginInvoke helpers, because the second call runs off the UI thread.

The test helper Click now races this change, since a button on a disabled form cannot take a click. It should wait until the button's CanSelect is true before calling PerformClick. The test itself should call PerformClick twice in a row on the UI thread. After the answers it should assert that the only visible open form besides the main form is the reboot dialog. That assertion proves no second update raised its own dialogs.